In the Chinese-localized DevExpress print preview, the "all files" filter string for the file dialog is malformed. Its description and pattern parts are not properly separated by pipes, so the dialog rejects it with an ArgumentException. The dialog should instead show a working filter with a preview-document entry and an all-files entry.

The localizer returns a translated string for each `PreviewStringId`. For `filterMode_All_Files_Filter` the current text is "预览文档文件 （* {0})|* {0} 所有文件 (*.*） ' *.*". The comment above it explains the format. Pipes separate each description from its pattern, and `{0}` is replaced with the file extension. The current string has only one pipe. It uses a stray apostrophe and a space where pipes belong, so it has no pair boundaries. There is also a space between `*` and `{0}` in the pattern. The dialog rejects this.

I'll rebuild the string as four pipe-separated fields: the description, then `*{0}` with no space, then the all-files description, then `*.*`. I'll keep the full-width parentheses in the descriptions. They are display text only and do not affect parsing. A test should format the returned value with an extension such as ".prnx". It should then check that the filter splits into an even number of fields, and that assigning it to a file dialog's Filter throws nothing.